The buy-voucher fragments are hard to read because of their names. Constructor parameters are called things like ContainerViewId1 and buyVoucherViewModel1. The code that builds the combined country, city and property search list uses item, item1 through item5, and dataItem, dataItem1 and dataItem2. Boolean locals and parameters are named Flag or flag. None of these names says what the value is. I want these names to describe their contents, so the code is easier to review and change. Nothing the user sees and no behaviour should change.

The search-list fragment's constructor takes ContainerViewId1, buyVoucherViewModel1 and a listener. It stores them through this.buyVoucherViewModel, mListener and this.ContainerViewId. The "1" suffixes exist only to keep the parameters apart from the members they feed. The method that fills buyvoucherCollectiveSearchList has three sections. Countries, cities and properties each add a SectionTitle entry and then one entry per element. The names are item, item1 and item2 through item5 for the entries, and dataItem, dataItem1 and dataItem2 for the source elements. The numbers only count up through the method, so a reader has to track which number belongs to which section.

The fix is to rename things, and nothing else. The constructor parameters become containerViewId and buyVoucherViewModel. The assignments already use the this. qualifier, so a parameter with the same name as the field still assigns correctly. ContainerViewId differs from containerViewId in case, so those two cannot clash either. In the builder, each section gets a title local (countryTitle, cityTitle, propertyTitle), a row local (countryRow, cityRow, propertyRow) and an element local (country, city, property). I don't want to pull the three loops into a shared helper, even though they repeat each other. The city section stores a plain string while the other two read a name, a code and IsSelected, so merging them would be a real change with its own risks. I want this change to be easy to check as a pure rename.

Things that must stay exactly the same: the order in which entries are appended, the DisplaySection values, and which fields each row copies. Countries and properties set DisplayItemName, DisplayItemCode and DisplayItemIsSelectedProperty. Cities set only DisplayItemName. The null-conditional accesses on buyVoucherViewModel?.SearchResponse? in the conditions and loop bounds stay as they are. I also need to check that property, country and city don't collide with any member of the fragment. In C# property is not a keyword, so it is a valid local name.

The same patterns appear in the sibling fragments, so I'll fix them there as well. The list fragment has ContainerViewId1, a flag parameter on CallGetVouchersListApi, and title1 and title2 in SetNodataTextView. The flag parameter really means whether to fetch metadata. The detail fragment's constructor has ContainerViewId1. The selected-voucher detail fragment has cartlistener1, buyVoucherViewModel1, two Flag locals that hold the CheckValidity result, and a flag parameter on AddToCartButtonEnable. The old names appear nowhere in the project after this. Renaming a parameter only breaks callers that pass it by name, such as ContainerViewId1: or flag:. I still need to search the project for such named arguments before I finish.

There is one point to watch in the edit-mode constructor of the selected-voucher fragment. Renaming ContainerViewId1 to containerViewId does not make it store the value. It still leaves ContainerViewId at 0, as its comment says. I'm not changing that here, because a rename should not carry a behaviour change.

A test should check that the collective search list is unchanged for a SearchResponse that has all three lists filled. It should pin the exact sequence: country title, then the countries, then city title, then the cities, then property title, then the properties. For each row it should check the name, code, selection state and section. It should also cover a response where one list is empty, so that section's title is skipped. Around the list fragment, a test can check that fetching with metadata and a filter reset without it still behave differently.